The ViewersViewWindow constructor spells out fully qualified Avalonia type names inline, and one coordinate pair lacks spacing after its comma. This makes the window setup harder to read than the rest of the file. Please clean it up without changing any runtime behavior.

The constructor sets WindowStartupLocation to Manual, then assigns Position, IsVisible, CornerRadius and, outside design mode, a DataContext resolved from StaticServiceProvider. Position and CornerRadius are built with Avalonia.PixelPoint and Avalonia.CornerRadius, and the design-mode check goes through Avalonia.Controls.Design.IsDesignMode. The file already imports Avalonia.Controls and Avalonia.Input, so the only reason for the long PixelPoint and CornerRadius names is that the root Avalonia namespace is not imported. Adding a using for Avalonia lets PixelPoint and CornerRadius be written plainly, and Design is already reachable through the existing Avalonia.Controls import. I'm also fixing the missing space in the 1000,300 argument.

This is purely cosmetic. The values 1000, 300 and the radius of 50 on every corner stay the same. One thing to watch: inside a Window, CornerRadius is both a property name and a type name. The C# rule for a member whose name matches its type should resolve the constructor call to the struct, but I'll confirm it compiles. Nothing elsewhere needs to change, and a test would only need to check that the window still opens at the same position.